Deleting a proxy while it is still starting can break the window: the entry is dropped from the process list off the UI thread while the window may be walking that same list. Looking up a running tool can also fail outright when another user's process, or one of other bitness, shares the name. Switching IP may use a stale cancellation token, and a failed Tor connection can go on as if it worked. Deletion and start-up should be reliable.

Four things in this file go wrong. The lookup by name reads pc.MainModule.FileName for each process it finds until one matches. For a process owned by another user, or of other bitness, that read throws Win32Exception, and the whole lookup fails instead of skipping a process that cannot be ours. Catching that one exception per process and moving on is enough. The delete path is the one the new test targets. After stopping the proxy, sleeping and logging, a pool thread calls processes.Remove while the UI thread may be enumerating the BindingSource bound to lbProcesses. I route the remove through form.Invoke, so it runs on the UI thread and waits for any walk of the list there to finish. I prefer that over a lock, because the binding machinery on the window's side would never take one.

In the switch-IP paths, a new TokenSource is created but process.Token keeps the old token, probably one that was already cancelled. Code reading process.Token would then see the wrong state, so I set Token from the new source each time. In the start loop, when Tor can't be reached, the code logs an error and only breaks. Execution then falls through to the code after the loop, which probably treats the start as a success unless the token is cancelled. Returning false makes the failure visible to the caller.

The test slows the Tor stub, deletes the entry during start-up, and holds the UI thread inside an enumeration of the list for 3 seconds. It then expects the list to empty and the Tor executable to be gone.